The expense controller has accumulated noise that makes it harder to read and maintain than it needs to be. It has throwaway temporaries that are immediately reassigned, a self-assignment of Debit, needless Convert.ToDecimal wrappers around zero literals, and stray double semicolons after the expense list queries. I want this code tidied so it reads plainly, with no change to what any action stores, returns or renders. It is part of a wider cleanup of the same habits across the other controllers.

The edit action looks up a TblExpense by Id with FirstOrDefault, stores it in a local called record, and then copies that into model. It is simpler to assign the query result straight to model. FirstAdd sets model.Debit to itself, which does nothing, and sets Credit through Convert.ToDecimal(0). The companion add method zeroes Debit the same way after moving its value into Credit. Assigning the literal 0 to a decimal property converts implicitly, so those wrappers can go. This holds whether Credit and Debit are decimal or nullable decimal; I should still confirm the property types in the entity. The two listing actions end their ToList() calls with an extra empty statement. Those go too.

None of these touch behaviour. If no row matches, the lookup still yields null into model, as before. The date-range and account filters, and the fallback of the 50 newest rows by descending Id, stay exactly as they are. I am not restructuring the queries into method syntax or tightening the null handling. That would widen the change beyond cleanup. The vendor and sale controllers carry the same patterns, including nested Convert calls, redundant record locals and unused variables, so I am tidying them in the same pass. A quick check that the add paths still write Credit = 0 and Debit = 0 where intended, and that the edit view still loads an existing expense, is enough to confirm nothing shifted.